Two end-to-end tests, one for the CEP form and one for a second form that mirrors it, each contain the same check. Both type a width of 0, press the button that swaps length and width, confirm the form is refused, then type the 6 × 4,50 m slab back. The block is copied word for word in both tests, and the copies already carry different comments. If the swap behaviour or the restored slab dimensions change, both copies must be edited in step. The check should live in one place and be used by both tests, with behaviour unchanged.

Today both tests fill in the slab dimensions the same way. They type the length and 4,5 for the width through `Saisir` with the matching timer ticks, then 3 for the height and 20 for the thickness. Each then runs the same inline sequence. It sets `textBoxLargeur` to 0, clicks `buttonReverseDim_Click`, fires `timerLargeur_Tick`, and asserts that the private `isValid` field is false. It then restores the slab by typing 6 into `textBoxLongueur` and 4,5 into `textBoxLargeur`. The first copy explains that the swap button reads the new length with its range. The second says "as for CEP" without the point about the range, which leaves it pointing at the first. Nothing else differs between the copies.

I will move the sequence into a private static helper on the test class. It takes the panel object `p` that both tests already pass to `Saisir`, `Clic` and `Champ`, and I will write the explanatory comment once, as its summary. Both tests then call it at the same point: after the thickness is typed, and before the CEP test goes on to `pb_infoBeton_Click` and the other calls `bt_Valider_Click`. I thought about a parameter for the restored dimensions. Both copies restore exactly 6 and 4,5, so a parameter would only add noise. I also thought about folding the whole dimension entry into the helper, but the later steps differ between the tests, and the helper should only cover the refusal check and the restore.

One detail matters. The helper must end with the form back at 6 × 4,5, because what runs next in each test depends on a valid slab. The restore therefore has to stay inside the helper. The order also matters. The length is typed before the width, because after the swap the length field presumably holds the 0, and it has to be fixed first so the width tick checks against a sane length.

The tests themselves are what pin this down. Each must still assert that `isValid` is false after a zero width is swapped into the length, and then carry on to its export or validation step exactly as before. Nothing outside this file needs to change for the helper. The related test file that merges the column and row tests is a separate cleanup in the same spirit.